When a grid view item button is copied, the copy loses the original's image and its active state. Only the plain data fields come across. Duplicated buttons should show the same image and keep the same active/inactive state as the button they were copied from.

The copy constructor of gsGridViewItemButtonV2 chains to the default constructor. It then copies itemRender, itemSelectable, itemSelected and some other data fields, and resets prepared to false. Its doc comment says outright that the image, the active flag, brushes and visuals are not copied. So any copy comes out with no image and with the default active value, even when the source had both set. That probably explains why duplicated buttons show blank or in the wrong state. The fix is to assign itemImage and itemActive from org as well, and to update the summary so it says only brushes and visuals are skipped.

I'm leaving brushes and visuals out on purpose. Those belong to the preparation step, and clearing prepared makes the copy rebuild them from the data, which should now include the image and active flag. Assigning itemImage shares the reference, which should be fine for an image source. Whether a frozen or mutable image matters still needs a look.

A test should copy a button that has an image and a non-default active state, then check that both match on the copy.